Calling ToString on a DataSocketData whose Value is null throws a NullReferenceException rather than producing a description. ToString should always return a readable summary, showing an empty value when Value is null, so debugging, logging and display code do not crash.

Right now ToString asserts the object is not disposed, then builds the text "{type}: Value={value},# Attributes={count}" by calling this.Value.ToString() explicitly. The existing comment even admits this throws when Value is null. The cause is that explicit dereference. string.Format already handles a null argument by formatting it as an empty string, and it calls ToString on non-null arguments itself. So the fix is to pass this.Value directly and update the comment. I prefer that over a null check or a placeholder like "null", because the output for non-null values stays the same and nothing needs to branch.

Edge cases: the disposed check still runs first and is unchanged. Attributes.Count is still dereferenced, which I assume is never null here. That is probably worth a quick look. A test should confirm that a null Value produces "DataSocketData: Value=,# Attributes=0" (or whatever the current attribute count is) without throwing, and that non-null output is unchanged.